The Steam lobby integration code hard-codes Steam's 250-member ceiling as a bare number in several places, such as when sizing the players array. Some local names also mislead. One string, which holds the real configured MaxPlayers, is called "hidden". A plain count is called "slots", as if it were a collection. This makes the code harder to read and risks the copies drifting apart. The code should say what each value means, and behaviour must not change.

Right now EnsurePlayersArray returns early when svc._players already has at least 250 entries. Otherwise it builds a new array of 250 with Shim.SteamIds and copies the old entries into it. That 250 is Steam's per-lobby member cap. The overflow-lobby code in another file repeats the same literal, both in its copies arithmetic and when it creates invisible lobbies. I want one named constant, LobbySize.SteamMax, next to MaxPlayers and SteamLimit, and every site reading from it. The value has to stay exactly 250, because the copies formula and its worked examples (500 gives 2 copies, 499 gives 1) depend on it.

The naming problems are smaller but real. In the lobby-created callback, the string built from LobbySize.MaxPlayers is called "hidden". The comment beside it says the data keys hold the unlimited MaxPlayers, so nothing about the value is hidden. I'm renaming it to max. The member limit call still goes through LobbySize.SteamLimit, and "max_players" and "num_slots" still get that same text. In the slot rebuild, "slots" is just childCount minus one, the number of RectTransforms to gather, so slotCount says it better. A similar pass over single-letter or vague names in the other integration files belongs in the same cleanup.

Nothing here should change what runs. A check should confirm four things: the players array still grows to 250 and keeps its existing entries, the lobby data keys still carry MaxPlayers as text, the rects array still holds every child after child 0, and the extra-lobby count for a given MaxPlayers is unchanged.